The null and argument checks (NotNull, ArgumentNotNull, ArgumentTrue) can only be called in static form today, as Checker.ArgumentNotNull(owner, 1). I want them callable directly on the value being checked. Guard clauses would read more fluently, and the new reflection helpers and string extensions could use them.

Right now NotNull<T> and ArgumentNotNull<T> take the checked value as an ordinary first parameter, constrained to class. They throw when it is null. ArgumentTrue takes a bool and throws when it is false. Each also has optional skipTrace and message parameters that tune the reported stack depth and text. Every caller has to spell out the static form. Making the first parameter a `this` parameter lets callers write owner.ArgumentNotNull(1) or condition.ArgumentTrue(). Existing static calls still compile unchanged, so the new ClrCodeMethod and ClrCodeConstructor code keeps working as written. I'd rather do this than add separate wrapper extension methods, which would duplicate the checks and add a stack frame that skipTrace would have to account for.

This only compiles if the enclosing class is static and non-generic. The header isn't part of this edit, so I need to confirm it. Calling a method on a null reference through an extension is legal, so the null check still runs. One side effect is that ArgumentTrue now shows up on every bool in IntelliSense, and ArgumentNotNull on every reference type. A test should call each method both ways and check that the same exception is thrown for null or false.